The condition that hides the color/black checkbox for G34K and the 1200 USB machine types names the enum inconsistently. Two comparisons fully qualify it with the Veltetec namespace and the third does not. Make the three comparisons consistent so the check reads cleanly, with no change in behavior.

Right now the guard skips the color/black query when Pttp_DVS_MACHINE_TYPE_select is G34K, USBCamer1200APP or USBCamer1200Network. The first two comparisons write Veltetec.DVS_MACHINE_TYPE, and the third writes bare DVS_MACHINE_TYPE. The code already sits inside namespace Veltetec, and the unqualified third comparison presumably compiles, so the qualifier adds nothing. It only makes the three checks look different and suggests, wrongly, that they refer to different types.

I'll drop the prefix from the two qualified comparisons rather than add it to the third. Inside the namespace the short form is the natural one and the least noisy. The machine types stay the same, and so does the logic: the checkbox is still hidden and no HTTP request is made for those three types. Nothing else needs to change. A test would only need to confirm that those three types still skip the query and that every other type still runs it.